The loss explorer can only take in losses by downloading them from the server. A technician who receives a loss as a mitigation file has no way to load it, which matters when working offline. The file holds the loss tables in DataSet XML, as the server sends them. Loading it should store its losses the same way a download does and keep a copy of the file in a chosen folder. The caller should get back the global id of the imported loss, plus a clear message when no file was chosen, the file holds no loss, or reading it fails.

Today the loss explorer's business class builds a ReturnMessage from a server download. It sets Status only when the download succeeded and returned a non-empty value. The real storing of loss tables goes through ImportLossData, which takes a DataSet and a list to collect errors, and returns the ids it imported. A file already holds that same DataSet XML. So the simplest route is to read it with DataSet.ReadXml and hand it to ImportLossData, rather than write a second parser or a separate way of saving.

I'll add a method, SaveDownloadMitigationFile(filePath, folder). A null, empty or missing path returns a failed result with "No mitigation file was chosen." The copy into the folder happens only when the folder is given and exists. I compare full paths without regard to case so a file already in that folder isn't copied onto itself. Status is true when at least one loss was imported, and ReturnValue is the first id. Row-level errors don't fail the import, but the first one goes into ExceptionMessage. Any thrown exception, such as bad XML or a failed copy, is logged with LogThis and turned into a failed result, so the UI never sees a throw.

The loss explorer control probably needs a file picker that calls this; that still needs a look. A test should write a small LOSS table to a temp file and import it with no folder. It should then assert Status, the returned GUID and the stored VERSION_ID_NB, and check that empty arguments give a failed result.